Several methods on the Bluetooth link have names that say something other than what they do, and that misleads anyone reading the pit-lane code. The method the pit-lane uses to send a fuel or tyre retire or reduce notice to a car slot says it retries. Judging by its parameters, it sends a list of items with a timeout and a delay. Other names in the same layer also mislead, for example one that says it retries but only sends once and then pauses. Please rename them so the call sites read correctly. Behaviour must not change.

In this file, the fuel and tyre pit-lane paths send notices through bluetoothLink.SendAndRetryAsync. A retire notice goes out when the car is stopped for lack of fuel or tyres. A reduce notice goes out under INDICE_TIRONES, after SecuenciaGasRedu is set. Each call passes coche.PosMem, a one-item list, 2000 and 100. The name says "retry", but the signature is an index, a list of items, a timeout and a delay. That fits sending each item and waiting for the car to acknowledge it, with the timeout bounding the wait. I still need to read its body to confirm that acknowledgement is what it waits for. The same problem exists next to it in SendWithRetryAsync, which sends once, reports failure through sendErrorHandlers and returns false, and otherwise just sleeps for retryDelayMs.

I am fixing this by renaming the methods, not by adding retry logic. Adding retries would change how the pit-lane talks to the cars, and nothing here asks for that. So SendAndRetryAsync becomes SendAwaitingAcksAsync. SendWithRetryAsync becomes SendThenPauseAsync, and its parameter becomes pauseMs. The four call sites in this file switch to the new name. The arguments, the ApplyFlagStatus calls and the SecuenciaGasRedu assignments stay exactly as they are.

Other call sites also need updating: the racer-based pit-lane code that uses the pause variant, and any other caller of the two methods. I can search the project for the old names to catch them. In the same pass I will fix a few other misleading names in the Bluetooth layer. ExtractSortedPositions becomes FindClashingSlots, MatchLapMarker becomes MatchSequenceEnd, and ContainsAnyPattern becomes StartsWithAny. Comments that refer to the old names change with them. This is a pure rename, so the test is just that the project builds and the notices still go out with the same arguments.